The HTTP protocol test suite has no tests for how a client operation handles a response and its headers. It also does not test whether the wrong response type is refused, or how server events are packed and logged. The fixture types those tests need are missing too. Without this coverage, regressions in response dispatch and event packaging can go unnoticed, so both paths need tests.

The shared fixture file already has `ClientLogin`, which is async, requires "X" and "X-APP-V" request headers and an "X" response header. It does not record what it receives, so a test cannot check that `OnResponseInner` and `OnResponseHeadersInner` reach the typed overrides through the `IBaseHttpOperation<Session>` interface. I'll give `ClientLogin` public fields for the response, session and headers, and fill them in the overrides. A test can then use `Assert.Same` on them. For the negative cases I need a response type and a DTO that are deliberately unrelated to the login types: an empty `OtherResponse` deriving from `BaseHttpResponse` and an empty `OtherDTO` implementing `IBaseDTO`. With those, the interface path should throw `InvalidCastException` when it gets the wrong type.

For events I'll add `LoginEvent`, a three-argument `BaseHttpEvent` with code 9 and `ChangedDTO` as the changed payload. I'll also add `PlainEvent`, which uses the two-argument form, so I can check that both variants report `TrackMissedEvent` as true. This needs the `Sellerix.Protocol.Http.Events` using. The tests should pin down several things. The event code must come through on the packed data. The response and changed payloads must round-trip through `Serializer`. The "[9] Event:" and "[9] Changed:" log lines must appear. Passing `OtherResponse` and `OtherDTO` to `ProcessResponse` must fail with a cast exception rather than pack silently.